Optimized guards start frozen, with no physics, steering, navigation or animation. After the player is detected they still never move or animate. They should wake fully on detection, chase the player and fight, just as non-optimized guards do.

When Optimized_AI is YES, Start makes the Rigidbody kinematic and, going by the comment and the existing test, also leaves AICharacterControl, the NavMeshAgent (nma) and the Animator disabled. PlayerDetected undoes only part of that freeze. It clears isKinematic, and a little further down it turns AICharacterControl back on. The NavMeshAgent and the Animator stay off. The result is a guard that is "alerted" but stands still with no animation. The old test even asserted that its position didn't change.

The fix is to enable nma and the animator in PlayerDetected, right next to the isKinematic reset, so the whole wake-up happens in one place. I also need to update both comments so they say that PlayerDetected switches everything back on. The StartAnim bool is set just before this point, and I'll check that it still behaves correctly once the Animator is running again. The test should place the player a few units from the frozen guard and send PlayerDetected. After a wait, it should check that the guard has closed in on the player, is in fighting stance, has its Animator enabled, and has PunchA set.